The pricing code calls CustomValue as if it were a member in scope, through an unqualified name. That lookup should now go through one shared home for the custom-value calculations, so every pricing class resolves it the same way. In this file that means the mull box width and height used for casing corners and the Vivante installation clip quantity. The prices they produce should not change.

Right now this part of Pricing_RH_2021 gets three values through an unqualified CustomValue call. Two are the casing width and height, taken from CalculateSMGMullBoxWidth and CalculateSMGMullBoxHeight on oWLParent. The third is the part quantity from VivanteInstallationClipQty. Each call passes a calculation name, oCommon and the window object. The same unqualified pattern shows up in the other TaldaNix_2021 and Pricing_MM_2021 partials and in other parts of Pricing_RH_2021. So the fix has to be made consistently everywhere. Patching one file alone would leave the classes resolving the name in different ways.

I'll qualify each call as CSSharedFunctions.CustomValue and keep the arguments unchanged: the same calculation names, oCommon, and the same window object (oWLParent, oWindow, oMullWindow, oTopParentWindow or oAWindow). I'm not adding a local wrapper on each partial class. That would just copy the indirection the shared module is meant to remove. I still need to check two things: that no inherited or local CustomValue remains that could shadow the shared one or disagree with it, and that the return type still converts cleanly to Single. A test should show unchanged results for casing-corner pricing from the top-level mull box, and for the clip total, which is added price times quantity times multiplier, rounded to 1.